Dropping files on the splitter window misbehaves in several ways. Processing the same recording twice can leave leftover bytes at the end of the outputs when the new result is shorter than the old one. A failed depth-mode or multi-frequency split can leave its output files held open. A `.all` file that can't be opened is not reported in the window. A failure message is replaced by "Finished processing" before the user can see it. An empty Time sync box makes every drop fail. Outputs should always match the latest run, and every failure should stay visible.

Every output in the drop handler is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. That mode opens an existing file without truncating it. When a recording is split again into folders that already exist, the new bytes overwrite the start of the old file and the old tail stays after them. The result is a corrupt kmall or all file whenever the second run writes less than the first, for example after tightening a ping bound. FileMode.Create is the mode that truncates or creates, so I am switching every output stream to it. That covers the depth-mode and multi-frequency keyed streams, their split stream, the time-change output, the master and split pair, and both legacy `.all` outputs. The input keeps FileMode.Open with read access.

The depth-mode and multi-frequency branches build dictionaries of eight and twenty-three keyed FileStreams outside any using block. The splitter is expected to close those streams when it finishes. If one of the later opens throws, though, or the input or split stream can't be opened, or the splitter throws before closing them, the already-opened handles stay alive until finalization. The user then can't delete or rerun into those folders. A using block doesn't fit a dictionary of streams, so I am wrapping the construction and the split in try/finally and disposing every value in the dictionary in the finally. Disposing a FileStream that the splitter has already closed is harmless, so the normal path is unaffected. Only the partly filled or abandoned cases gain cleanup.

The legacy `.all` branch has an inner catch around SplitStream, but opening the input or either output can throw before that catch is reached. Judging by the comment about ModifyTime relying on an outer catch, the kmall branch has its own outer handler, while the `.all` branch probably lets these open failures escape the loop. I am wrapping the whole `.all` block in a try/catch that logs the error, sets Feedback to "Split failed, check log", and lets the loop go on to the next file. That matches how split failures are already reported.

The drop handler sets "Finished processing  - created split folders" unconditionally after HandleFileDrop returns. Any "Split failed, check log" set during processing is overwritten at once. I am now writing the finished message only when the content isn't the failure text. A failure on any file in a multi-file drop then stays visible. Each new drop starts by setting "Starting processing…", so the failure message doesn't carry over into the next drop. Comparing against the literal string is a little brittle, but it matches the text used everywhere failures are reported, and a status flag would mean threading state through HandleFileDrop.

CreateSplitInstructions parses MillisecondToMove with Convert.ToInt32 even when Time sync is off. Convert.ToInt32 on an empty string throws FormatException, so leaving that box blank breaks every drop. I am treating an empty box as 0, which is consistent with how a blank ping bound already means no limit. Text such as a lone '-' still throws, and the doc comment needs updating to say both things.

Tests should pin down that writing into an existing longer output leaves exactly the new content with no trailing bytes. They should also pin down that an empty time box yields TimeToMove of 0. The GUI parts are hard to unit test, so I would check by hand that a locked `.all` input shows the failure message and that the keyed output files can be deleted after a forced split failure.